The data manager's load step throws when the world JSON holds fewer than two items, because it logs the first two item names without checking. Loading a world with zero or one item should work, logging only the names that exist.

Right now the load method builds a fresh WorldClass, fills it from the levelsJSON TextAsset with JsonUtility.FromJsonOverwrite, then logs worldName and the displayName of items[0] and items[1]. Indexing items directly means any world with fewer than two entries throws out of the load, even though the data itself is fine. The existing comment even warns that the log lines need at least two items. The logs are only diagnostics, so they should never be what decides whether a load succeeds.

My plan is to guard each log with a check against items.Count and leave the parsing untouched. Count implies items is a list. I considered dropping the logs, but they are still useful while building levels. I also considered looping over every item, but the output would grow with each level and change what gets logged. I'll update the comment so it no longer describes the two-item requirement. One gap stays: if items comes back null, Count still throws. I should check whether WorldClass initializes the list, or whether JsonUtility always fills it. A test should load worlds with zero, one and two items and confirm that none of them throw.